Turning automatic recalculation off, changing a background option (such as switching to the transfer function), and then turning recalculation back on should redraw the document's layers with the current settings. Otherwise the open document keeps showing a stale image, and the user only sees their change after some other refresh.

The "recalculateItem" menu entry toggles whether the layers follow option changes. Its handler still needs a look. I expect it only flips its Checked state, so an option changed while recalculation was off never reaches the document. I want re-enabling recalculation to redraw the layers with whatever options are current. The background must come from the transfer function, and it must use the active document's own file ranges, which the background code now reads through AdditionalFileNumber.

The test opens the vortex and clicks the item once. That click probably switches recalculation off. The test then checks rbUseTransferFunction in the background options and clicks the item again. It asserts three things: the item ends up checked, the document's BackgroundItem is set, and the composed doc.Image shows the LUT colour for velocity. At (9, 7), half a unit from the centre, that is the slowest speed, so the pixel must be blue. The test reads the composite image rather than FlowFieldBackImage, so it proves the layers were recomposited.